When a slip's unloading site ID starts with "99", the step numbering should switch to the transfer sequence. In this view model it switches to the representative-livestock numbering instead. The other eleveur screens show the same problem with other types. The step counter then disagrees with the transfer flow the user is actually following.

The current code checks whether BonEnlevement.IDBdPorcSiteDechargement is non-empty and whether its first two characters are "99". If so, it calls UpdateNumeroEtape with TypeBonEnlevement.Tmp_BestiauxRepresentatif, and that name is unclear. The companion screens do the same thing with other types: EleveurAbattoir, Magicien, Collecte, BETransfert, GROUPEMENT and TransfertEtAbattoirFerme. So each screen numbers a "99" slip differently. The intent is the transfer numbering, so I use TypeBonEnlevement.Transfert everywhere and keep the true flag so the view still gets updated.

I leave the condition itself alone. Substring(0, 2) still throws on a one-character ID, and that is worth a look separately. Whether the enum members that are no longer referenced here can go still needs a check across the project. A test should pin down two things: a "99…" unloading site produces the Transfert step numbering on this screen, and any other prefix leaves the existing numbering untouched.